The absence registration control has no way to look up user-defined absence categories in the KIP dictionaries. It cannot resolve a category's name from its id when it builds the form for a category or for an absence being edited. The absence category dictionary should be readable by name like the other KIP dictionaries.

The name-to-ids map in this file ties each DictionaryName in its KIP region to the Guid of its KIP dictionary, along with an optional value column such as "kod" or "Pokaż nagłówek". Template entries carry a type. The absence category dictionary has no entry yet, so KipDictionaryDbStorage.Read cannot reach it. The control's new setup step needs that lookup to turn a category id into a title. I add the enum member KategorieNieobecnosci after GrupyPanelPracownika, which needs the trailing comma. I map it in the KIP region with Guid B4BD6029-8D9C-4C4C-8FC6-42567645473A and no value column, because only the element's id and title matter here.

The test should register elements under that same Guid through NameToGuid, rather than copying the literal, so the map and the test can't drift apart. It should also remove those elements on dispose. Then it can check that Read returns the category whose ValueId matches, with its title as Value. I still need to confirm that Read behaves when no value column is given.